In the service code that builds the list of unfinished operations, the local variable holding the localized accept-type label is called `tip`. That name doesn't say what the variable holds and is easy to misread. Please rename it to something descriptive so the code is easier to follow. It is a readability cleanup, and the values shown for unfinished accepts must stay exactly the same.

For each non-null accept, the loop switches on `accept.Type_id`. It maps `CuttingArea`, `StockRoom`, `Saw`, `Violator` and `Other` to a localized string from `AppResources`, and stores the result in the local `tip`. That string feeds `TtnNum` and is appended after `AppResources.Accept` to build `DetailView` of the `UnfinishedOperationsVm`. The name `tip` is unclear and says nothing about the value, which is the display name of the accept type. I'll rename it to `acceptTypeName` and update all of its uses: the declaration, every case assignment, and the two places where the view model is built. Any accept type the switch doesn't list still falls through with an empty string, same as now.

I'm only renaming the local, not moving the switch into a helper. The goal is readability with no change in behaviour, and pulling the switch out would widen the change for no real gain. Putting the type name into a property called `TtnNum` also looks odd. Renaming that property would ripple into the view model and probably into bindings, so I'm leaving it alone. The variable is method-local and nothing outside the method refers to it. A test, if there is one, should check that `TtnNum` and `DetailView` still carry the same localized text for each accept type.